The "Two Minute English" rating popup sets its heading, subheading and button texts from a background thread. Touching UI elements off the main thread is unsafe and can crash or fail to update on device. The popup's texts should be set on the UI thread.

LoadInterface wraps its body in Task.Run, so the assignments to lblHeading, lblSubheading, btnYes, btnNo and btnCantDecide run on a thread-pool thread. The constructor also does not await the returned task. Xamarin.Forms views expect property changes on the main thread, and setting Text from a worker can throw or leave the popup blank on some platforms.

The least invasive fix is to keep the Task.Run shell and marshal the five assignments through Device.BeginInvokeOnMainThread. That keeps LoadInterface's signature and the fire-and-forget call from the constructor as they are. Dropping Task.Run would also work, but other callers may rely on the current shape. The same pattern applies to the update-available popup, which sets its labels and its Update Now and Later buttons the same way, so I'll change it to match. A test should check that after the popup loads, each label and button shows its expected text and no cross-thread exception is raised.